Item 7 of issue 117 lists two features the touch-enabled schedule sample asks for but that nothing confirms actually work. First, the desktop alert should show a pin button in its caption next to the close button, and clicking it should pin the window: the button should look different and the alert should stay open. Second, the multi-month view on the fourth tab should show year scroll buttons. The outer button in the first month's header should move back a whole year, and the inner one should move back a single month. Both behaviours need coverage so they cannot silently regress.

The test class already drives the sample form through reflection. It clicks controls by name, reads private members with `Member`, and calls private handlers with `Call`. The existing alert test shows the alert from the form's `windowInfo` and works with its buttons. Nothing yet checks the caption's pin button or the month view's year scroll buttons, which are the two things item 7 of issue 117 is about. Both features are visual and interactive, so I want tests that look at and click the rendered controls rather than only read configuration properties. A property can be set while the button never appears or does nothing.

For the alert, I show it the same way the existing test does and then call `Application.DoEvents()` so the window lays out. In the alert window, the caption buttons seem to be `Label` controls with a `FixedSingle` border. I pick those and order them by `Left`. I expect exactly two: one with empty text first, then "X". Asserting the text pair pins down both that the pin button exists and that it sits before the close button. Because the pin button carries no text, the only way to see that clicking it changed something is to render it. I add a small `Pixels` helper that draws a control to a bitmap and collects every pixel's ARGB value. I compare the image before and after invoking the protected `OnClick` through reflection. I also assert that `alert.IsOpen(window)` still holds, since pinning must not dismiss the alert, and I close the window at the end so the test doesn't leave an alert on screen.

For the month view, `ultraMonthViewMulti1` lives on a tab, so I select `Tabs[3]` and pump messages first so the control is laid out. I compute the first shown month as the first day of `VisibleMonths[0].Month`, using `Year.YearNumber` and `MonthNumber`. That gives the test a plain `DateTime` to compare with `AddYears` and `AddMonths`. To find where the scroll buttons are, I take the first text element under the first child of `view.UIElement`, which should be the first month's header. I then press the mouse at fixed offsets from its left edge, vertically centred. The offset of 10 pixels should hit the outer (year) button and 32 should hit the inner (month) button. These offsets are probably the weakest part: if the button widths or the header layout change, the clicks land elsewhere. The test asserts the resulting dates step by step, so a miss will show up as a clear wrong-date failure rather than a silent pass.

I invoke `OnMouseDown` directly instead of synthesising real input. This keeps the test independent of screen position and focus, and it matches how the file already reaches protected members. The second press is measured from the state after the first, so the expected value is a year back and then one more month back. This also checks that the two buttons are distinct and not both doing the same thing.

The file needs `System.Drawing` for `Bitmap`, `Rectangle` and `Point`. The sample itself probably has to turn on the pin button and the year scroll buttons, and perhaps make sure the pin button's image changes when clicked. That still needs a look in the form code. These tests pin down exactly the visible behaviour: the pin button is present before "X", its drawing changes on click, the alert stays open, and the outer and inner header buttons scroll back by a year and by a month.